The orientation switch on the main menu has no test coverage. Tapping the orientation button should hide the landscape main menu, show its portrait copy and update the on-screen label. Tapping it again should restore the landscape layout. Without a test, a regression in this mobile layout path would go unnoticed.

The existing test `TheBackKeyClosesTheOpenWindows` starts the game and dismisses the popup. It then opens the options window, presses Escape, and checks that the window under `Canvas/CanvasOverlay` is gone and `Canvas/MainMenu/Options` is back. The scene builder is about to get a screen orientation component on the canvas. Its single layout pairs the main menu (landscape) with the portrait copy, and it comes with a `Canvas/Orientation` text and a `Canvas/OrientationButton` wired to `orientationCamera_Click`. I'm extending this test and renaming it to match, not adding a new one, because it already ends with the main menu in a known clean state. That is exactly where the orientation switch starts.

The test should click the button and then assert several things: `Canvas/MainMenu` is no longer found, `Canvas/Portrait/careerButtonMobile` exists, and the label reads "PORTRAIT". It then clicks again and asserts that `Canvas/Portrait` is gone and the label reads "LANDSCAPE". I put `Host.Wait(1f)` between the two clicks because the component probably debounces or animates the switch, so an immediate second click might be ignored. That guess about timing still needs a look at the component.